The column-header builder in the dining compare report gives each metric group a numbered local: child1 through child10. A reader cannot tell which one is 结账金额, which is 上座率 and which is 翻台率 without counting down the method. That makes it easy to attach a column to the wrong group when a metric is added or adjusted. Each group variable should say what metric it holds. This is a readability cleanup only. Field keys, captions, storage types, column order and the flag each column is added with must all stay exactly as they are today.

The method builds a ListHeader for a period-over-period comparison report. First it adds flat columns such as FTABLECOUNT2 and the FDecimal precision field. Then it makes ten grouped headers, each with header.AddChild(), a Chinese Caption, and sub-columns. Eight groups have four sub-columns: 本期, 上期, 增减额 and 增减比. The 上座率 and 翻台率 groups have only three, with no ratio column. Every sub-column is SqlDecimal with the last argument true. The groups sit in locals named child1 to child10, and those names carry no meaning.

Nothing is broken at runtime. The cost is maintenance. The field keys hint at the metric (FBILLAMT, FRealAmt, FAttendance, FRockOverRate), but the group variable is what actually gets edited. A slip like writing child2.AddChild while meaning the 优惠金额 group is hard to spot when every name is a bare number. The related compare-report builder is getting the same treatment, where hSubGroup1 and hSubGroup2 become billAmtGroup and discAmtGroup. A parent-filter local is also becoming parentFilter. I want this file to use the same vocabulary, so billAmtGroup and discAmtGroup should match that builder exactly.

I am choosing names from the caption's meaning, not from the field key. So I use billAmtGroup, realAmtGroup, discAmtGroup, foodAmtGroup, discFoodAmtGroup and personNumGroup. For 人均消费 and 单均消费 the keys are FAvgAmt and FSingleAmt, but perPersonGroup and perBillGroup say more clearly what is averaged over. FAttendance is really a seat occupancy rate, so that group becomes seatRateGroup. FRockOverRate is an odd key for table turnover, and I leave it as is because renaming keys would break the dataset binding; the variable becomes tableTurnRateGroup. I considered folding the repeated AddChild calls into a helper that takes a caption, a key prefix and a column count. That would also change how the code is laid out, and the three-column groups would need special handling. A plain rename keeps the change reviewable and safe.

The edge cases are all about keeping things intact. The three-column groups must stay three-column. Each caption must stay paired with its keys. The order of header.AddChild calls decides column order, so no block moves. The blank lines between groups don't matter either way. Each new name is used in only one block, so nothing clashes with the other locals in the method, header included.

Nothing else should need to change. The locals never leave the method, and the method still returns header. Callers that bind columns by field key, and any code that fills FBILLAMT1 and the others, are unaffected. The sibling compare report still mixes renamed groups with an unrenamed hSubGroup for 原单金额. Whether that file gets a full pass is a separate question, and it probably deserves a look.

A test should pin down that the header is the same before and after. Build the header, walk its children, and check the sequence of group captions. Check each group's field keys in order, that every leaf is SqlDecimal, and the extra flag on each. Assert the sub-column counts too: four for the eight amount groups and three for 上座率 and 翻台率. A golden snapshot of the header tree would catch any accidental reordering or key change.